The welcome screen's intro text is hard to read. "THE" and "DODGERS" flash with their durations written as `textStanding * 1f`, an odd leftover form. That makes it unclear whether they are meant to stay up as long as the credit lines that follow. The code should state plainly that they share the same standing time.

In the welcome-screen sequence of StartLogic, while ptakiLogic.gameState is still WELCOME_SCREEN, the coroutine finds the "the" and "dodgers" TextManagers. It calls FlashText on them with textStanding * 1f. It then waits pauseTime * 1.15f and flashes the credit lines, such as "Programming & Graphics", with plain textStanding. Multiplying by 1f does nothing, so the behaviour is already the same. It reads like a scaling hook that was left behind, and a reader could think the title is meant to be timed differently from the credits.

I'll pass textStanding directly. That matches the later FlashText calls and keeps the timing the same. I'm leaving the 1.15f factor on the pause alone, since that one really changes the timing. Other tuning in this sequence probably changes alongside this, so the other files still need a look. No test should see a difference: the title words should still show for exactly textStanding.